In the luminance table window, the "to CSV" and "to TXT" export items do nothing. Meanwhile the clipboard item runs all three exports when clicked, so a user cannot save the table to a CSV or text file on its own. Each export item should do only its own job.

Right now three handlers are attached to LuminanceTable.tsmi_ToClipboard.Click: Export_ToClipboard_For_LuminanceTable, Export_ToCSV_For_LuminanceTable and Export_ToTXT_For_LuminanceTable. The CSV and TXT lines look like copy-paste slips where the control name was never changed. Because of that, tsmi_toCSV and tsmi_toTXT have no click handler in this wiring, and a clipboard click also runs the CSV and TXT exports, which probably opens save dialogs the user never asked for. The fix is to attach the CSV handler to tsmi_toCSV.Click and the TXT handler to tsmi_toTXT.Click, and leave the clipboard handler where it is. I don't need new handler methods because the export routines already exist.

I still need to confirm that tsmi_toCSV and tsmi_toTXT are the exact names the designer gives those menu items. I should also check whether other table windows in this setup routine wire their export items the same way, because the same slip could be there too. A test should click each export item and check that it produces only its own output. Clicking the clipboard item should fill the clipboard and open no save dialog. Clicking CSV or TXT should open a save prompt and write a file in the matching format.